The onboarding batch page handles the results of "create employee" (CommandMitarbeiterAnlegen) and "send barcodes" (CommandBarcodesVersenden) with two identical blocks of code. If one is fixed and the other is forgotten, the two commands end up behaving differently. The wanted outcome is one place that decides what happens after either command: on KeinFehler, move on to the finish page; otherwise, show the error in the alert bar.

Right now each command's results are observed on RxSchedulers.MainThreadScheduler and handled by its own inline lambda. The two lambdas are copies of each other. Each ignores a null result, calls MainOnboardingViewModel.NextPage with a new ModelPersonalakteOnboardingBatchSeiteFinish when Fehlermeldung equals KeinFehler, and otherwise calls AlertBar.SetErrorAlert with the translated "Global-Fehler" prefix followed by the error code. The comment above them already describes a single rule for both, so the duplication is the real problem.

I'll lift the body into a local Action<LohnResult> named onErgebnis and pass it to both Subscribe calls. Each command keeps its own ObserveOn(MainThreadScheduler), so the threading stays as it is. A private method would also work, but the handler is only used here in the constructor, and a local delegate keeps it next to the comment that explains it. The null check and the error text must move across unchanged. This relies on both commands emitting LohnResult, which their shared Subscribe signature probably confirms.

A test should cover both commands. For each one, KeinFehler should lead to the finish page, any other result should set the error alert, and null should do nothing.